Code that listens to a UI button cannot easily find out where on the screen a left click landed. Some widgets need that point, for example to pick a value or a spot from the click position. Every left click should report its screen position to listeners, double clicks included.

The button already raises several events when clicked: OnClicked, OnClickedSelf and OnClickedWithEvent, which carries the raw eventData. They are raised inside a branch that closes just before _lastClickTime is updated, and that branch probably covers only the single-click case. OnClickedWithEvent does carry a position, but it hands callers the whole event-system object, and it does not seem to fire for every click. I'm adding an Action<Vector2> OnClickedInside. It is invoked with eventData.position after that branch and before the timestamp update, so it fires once for each left click that reaches this point, whether or not the click counts as a double click.

Right clicks stay with OnRightClicked. The doc comment says the event fires only while the button is interactable. I still need to confirm that the enclosing guard enforces this. If callers reach the button through IUIButton, the interface probably needs the same property. A test should check three things: a single click delivers its exact position once, both clicks of a double click deliver their positions, and a non-interactable button delivers nothing.